The header comment describing the route dialog's behaviour still says the probe and guarded switch are carried by the closure classes wc and wb of WatchView.CloudRestore. Those names no longer match the code. The comment should name what actually does that work, so readers can find it.

The file's header comment lists what ShowRoutesPopup in WatchView.RouteDialog.cs carries: the 10 s probe with "正在测试…", "超时或取消" and "推荐", and the guarded 25-second switch with feedback. It credits that work to "the closure classes wc / wb of WatchView.CloudRestore". The comments in the related files now call the probe and switch probeRouteAsync and applyRouteAsync and describe them as local functions of ShowRoutesPopup. So this remark points at names that no longer mean anything to a reader.

I'll replace only that parenthetical with "its local functions probeRouteAsync / applyRouteAsync". I'll keep the rest of the sentence and the surrounding list (copy, two-click delete, relay speed test) exactly as they are, since nothing else in it has changed. This is a comment-only edit with no behaviour to test. The only check is that the names match the local functions in ShowRoutesPopup, and I still need to look at that method to confirm it.